The grid scroll helper ToolA has a public field for the cell height that is misspelled as "cellHiehgt". It sits right next to cellWidth, shows up in the Inspector and in autocomplete, and is easy to mistype or overlook when reading the layout, scroll-recycling and jump-to-index math. Please give the field the correctly spelled name, cellHeight, matching the _cellHeight parameter and the cellWidth field. Layout, item recycling while scrolling and jumping to an index must behave exactly as they do now. Only the name changes.

ToolA is a recycling grid for a ScrollRect. Its initializer stores the cell width, the cell height, the spacing, the template object and the scroll rect. From the viewport size it works out how many items fit across (rowCount) and how many lines are needed down (colCount, plus one). It sets the content height, creates the items, and hooks OnScrollValChange into the scroll rect. The height is kept in a public float named cellHiehgt. It feeds posYAdd, SetSizeDelta, the local position of every created item, the line calculation and both recycle thresholds in OnScrollValChange, and the target in Move2Index.

Nothing is broken in behaviour. The trouble is only the misspelling. The parameter is spelled _cellHeight and the sibling field is cellWidth, so the odd name sticks out. It is awkward to search for, and anyone writing against the class is likely to type cellHeight first and get a compile error. The fix is to rename the field to cellHeight and update every use of it in this class. That covers the assignment in the initializer, the colCount and posYAdd expressions, SetSizeDelta, the item placement in CreatePrefab, the newHang division, the two threshold comparisons in OnScrollValChange, and Move2Index. Each expression keeps its exact form. Only the identifier changes.

I could add a correctly named property that forwards to the old field, or keep the old field and mark it obsolete. Either would leave two names for one value on a small helper class, which adds clutter and no benefit. A straight rename is simpler. Still, this is a public member, so before I change it I need to search the rest of the project for any reference to cellHiehgt. That includes the main project if it reaches into the hotfix assembly, as well as any reflection or string-based lookups. If something does use the old name, it has to be updated along with this class.

Because ToolA is a MonoBehaviour, the public field is serialized. Renaming it means any value saved in a scene or prefab under the old name is no longer picked up. The initializer always assigns cellHeight from its _cellHeight argument before the field is used for any layout. So as long as the initializer runs before layout, as it appears to be designed to, a lost serialized value does not matter at runtime. If some prefab relies on an Inspector-set value without going through the initializer, I would want to know. A FormerlySerializedAs attribute would cover that case, but it seems unnecessary given how the class is set up.

The edge cases are all about not altering arithmetic by accident. The threshold in the downward recycle branch compares against half the cell height. The upward branch compares against the negated sum of the scroll rect height and half the cell height. The item position uses both the full cell height and half of it. Any slip while retyping those expressions would shift items or break recycling, so I will change only the identifier and leave every operator, sign and constant alone.

For verification, a test or a manual check should initialize the tool with known width, height, spacing and item count. It should then confirm that the content height from SetSizeDelta, the local positions of the created items, posYAdd and the Move2Index target match what the same inputs give today. Scrolling past a line in each direction should recycle items with the same index changes and position offsets as before. The project should also compile cleanly with no remaining references to the old name.